The log file writer in SDManagedInterfaces should keep working against real files on disk once another type named FileInfo becomes visible in this namespace. Today the unqualified name can resolve to the wrong type or become ambiguous, which breaks the build or the logging.

The log writer uses the bare name FileInfo in several places. CreateStreamWriter builds one from szFullFileName and opens it with FileMode.Append. BackpLogFile and CreateNewfile take one as a parameter, and the backup path builds another one to check for and delete an old copy. That all relies on FileInfo resolving to System.IO. Other work in the project probably brings in a second FileInfo. If that type sits in SDManagedInterfaces itself, it would take priority over the using directive. If it arrives through another using, the name becomes ambiguous. Either way these members stop compiling or bind to the wrong type.

I will fully qualify every FileInfo in this file as System.IO.FileInfo. I am not renaming the other type or adding an alias, because that would touch code I still need to check elsewhere. FileMode and FileAccess don't clash, so they can stay unqualified. I should search the rest of the project for other bare FileInfo uses that need the same fix. A test should confirm that the log file is still created, appended to and backed up on disk.